A camera feature reports only its feature type. Callers cannot ask it which capture parameters it accepts, and they cannot get a parameter object from it to fill in. They need this so they can build and validate capture settings against each feature, and not assume what it supports.

Today ICameraFeature exposes nothing but FeatureType. Anything that configures a capture has to know ahead of time which CaptureParameterType values fit a given feature, and has to build ICaptureParameter instances through some other path. I want the feature itself to be the authority. The contract gets three members: a check for whether one parameter type is supported, a factory that returns an ICaptureParameter for a type, and an enumeration of all supported types. I put these on the base interface rather than on ICameraFeatureImage because parameters such as flip, zoom steps or white balance probably apply across feature kinds.

Every implementation of ICameraFeature now has to provide these members, so each one needs a look. The behaviour of CreateCaptureParameter for an unsupported type has to be decided. My guess is that it should throw, not return null. Tests should pin down three things: IsSupported agrees with the listed types, the list has no duplicates, and CreateCaptureParameter returns a parameter of the requested type for every listed type.